The entity holding the IDCajaAcumula foreign key only exposes the raw ID, while its Sucursal link already has a full navigation property. Code that wants the cash register into which this record accumulates has to look it up separately by ID, and the two can drift apart. I want the associated Caja to be reachable directly from the entity. Setting either side should keep the other consistent, it should survive serialization, and it should take part in self-tracking change tracking the same way Sucursal does.

Right now the entity has a nullable-looking scalar IDCajaAcumula. Its setter records the original value and raises OnPropertyChanged. Sucursal is the only navigation property, with its own FixupSucursal and a line in ClearNavigationProperties. Nothing ties IDCajaAcumula to a Caja object, so a client working with the entity graph can't walk to the accumulating register. The sibling entities I'm touching have the same problem: Moneda, Sucursal, Caja, AperturaCaja and Foto are all missing their references.

I'll follow the existing self-tracking template exactly and not invent a lighter lookup helper. The change has five parts. First, a [DataMember] CajaAcumula property of type Caja whose setter compares by reference and calls FixupCajaAcumula with the previous value. Second, that fixup copies CajaAcumula.IDCaja into IDCajaAcumula, or sets it to null when the reference is cleared, and records or removes the original value in the ChangeTracker. Third, the fixup starts tracking on the attached Caja if it isn't already tracking. Fourth, in the scalar setter, when the new ID no longer matches the loaded Caja's IDCaja, CajaAcumula is dropped to null. That way the key and the reference never disagree. Fifth, ClearNavigationProperties also nulls CajaAcumula. Both the scalar guard and the fixup skip work while IsDeserializing, so deserialization doesn't clobber the ID or the original values.

Edge cases to watch:
- Setting CajaAcumula to null also nulls IDCajaAcumula. This relies on the ID being nullable, which I believe it is.
- Reassigning the same instance is a no-op.
- Setting a reference back to its original value removes the "CajaAcumula" entry from OriginalValues rather than recording it twice.

Tests should cover:
- Assigning a Caja sets IDCajaAcumula.
- Changing IDCajaAcumula to a different value clears the reference.
- A deserialize round trip keeps both the reference and the key.
- Change-tracking state after assigning and then reverting the reference.

The mapping and model metadata also need a look, so the association is actually known to the context.